When a player taps "watch ad to unlock" on a locked level and then dismisses the popup or leaves the screen without the ad finishing, a later crash/continue video ad can end up unlocking that level and closing the unlock menu. Only a completed unlock-level ad should unlock a level. Any other ad completing through the same completion event must leave the level locked.

Right now the popup subscribes `HandleVideoAdCompleted` to `VideoAdRequest.VideoAdCycleCompleted` only at the moment it starts an `UNLOCK_LEVEL` ad, and the handler unsubscribes itself when it fires. The handler never looks at the `variant` it receives, though. As the comment I am adding says, the crash ad completes through the same event. So if the unlock ad never completes, the subscription stays alive, and the next ad of any kind unlocks `LevelID - 1` and closes `menuName`. Repeated taps can also stack duplicate subscriptions.

I would rather filter on the variant than try to track and clean up a per-request subscription. The handler returns early unless the variant is `UNLOCK_LEVEL`. The subscription moves to `Awake`, and the unsubscribe moves to `OnDestroy`, which matches the lifetime of `Instance`, so there is exactly one subscription and it is removed when the popup is destroyed. One edge case: an unlock ad finishing while the popup is alive but not open would still run the unlock path. That is probably fine, because only this popup requests that variant, but the other places that show ads still need a look. A test should fire the event with the crash variant and confirm nothing is unlocked and the menu stays open. A second test should confirm an `UNLOCK_LEVEL` completion unlocks the level and closes the menu.